Validating a node reference against a project currently throws NotImplementedException. The same happens for references to a node's results, properties and parameters. Any project that holds such references cannot be checked. Validation should report whether the referenced node exists. The reference should also have a usable text form, since the project keys result layouts and export setups by it.

Right now Validate on this node reference does nothing except throw NotImplementedException. Any walk over a project's references fails as soon as it reaches one. The class does have IsNullReference, which is true when NodeID is empty or whitespace. I'll build on that. If the reference is null, or the project is null, or project.GetAppNode(NodeID) returns nothing, I return ReferenceInvalid with a message naming the node. Otherwise I return OK. I'm not checking deeper than this. Whether the node has a result, property or parameter is for the item-level references, which get their own Validate at the same time.

ToString also needs to return NodeID, falling back to an empty string. That text is used as a key, and the property-reference data object probably falls back to it for its display value.

Tests should cover four cases: a whitespace NodeID, a null project, an unknown node giving ReferenceInvalid, and a registered node giving OK. They should also pin ToString's output when NodeID is null.